Several local variables in the UIKit helper extensions have names that do not say what they hold, which makes this native-interop code harder to read and review. Native object handles are all called `buffer`. An `NSArray` is called `variablesHandle`. The colour built before alpha is applied is called `nocolor`. The selector parameter in the swizzle lambdas is called `sel2`. The names should describe what each value actually is, in line with the same kind of tidying going on in the nearby parser files. Behaviour must not change in any way: the same messages are sent, objects get the same ownership, and the same results are returned.

This file wraps raw Objective-C messaging. The helpers call `MessagingCompat` send functions or `objc_getAssociatedObject` and get back IntPtr handles. They then wrap those with `Runtime.GetNSObject`. Almost every one of those handles sits in a local named `buffer`, whether it is a freshly alloc/init'd table view cell, the array of all windows, the status bar window, or an associated `NSValue`. None of them is a buffer. In code where ownership and release calls matter, a name that says what the pointer refers to is worth having.

The cell creation helper is the one where naming helps most. It allocs and inits a `UITableViewCell`, wraps the result, and then releases the raw handle so the alloc is balanced. Calling that handle `cellHandle` makes the release line easy to check. The other handles get the same treatment: `windowsHandle` for the windows array, `windowHandle` for the status bar window, and `valueHandle` for the associated object inside the `intrinsicContentSize` swizzle. The null check on the status bar window keeps comparing against `IntPtr.Zero` exactly as now.

The ambiguous-layout iterator has the opposite problem. Its local is named `variablesHandle`, but it holds an `NSArray` from `GetNSObject<NSArray>`, or null. Inside the loop, `varHandle` really is a handle taken from that array with `ValueAt`. Renaming the array to `variables` keeps the two apart. The logic stays as it is: the null check still logs "Could not get layout variables with ambiguous values" and ends the iterator with `yield break`. The loop still runs up to `variables.Count` and still compares entries by pointer identity.

In the colour helper, `nocolor` reads as if no colour were present, when it is really the RGB colour before alpha is applied. `opaqueColor` says that. The call that copies it with `color.Item4` as the alpha stays the same.

In the four `SwizzleCore` overloads, the lambda parameter is named `sel2`. These are lambda parameters, so nothing outside them captures a `sel` that they would shadow, and I can use plain `sel` there. The swizzle lambda in the `intrinsicContentSize` override already uses `id, sel`, so this makes them consistent. The capture of `original` stays, and so do the `GCHandle.Alloc` pinning and the assignment from `method_setImplementation`. I am not touching the pinning comment or the fact that the handle is never freed.

Every change is a local rename inside a method body. No signature, public name or interop declaration changes. Nothing outside the file should need updating, although I will compile to make sure no new name clashes with an existing local in the same scope. Nearby parser and factory files are being tidied the same way, and that work is independent. New tests are not really called for. The useful check is that the existing designer and parsing tests still pass. If anything, a test could pin down that a cell created through the helper is still alive after its handle has been released.